The car's horn button has no test proving it works with each kind of input. On desktop a mouse click should play the horn clip, and on a phone a tap on the button should do the same. Both paths need coverage so neither can break unnoticed.

The controller exposes `hornButton` and a horn clip, and the test harness already has `Button`, `Press(hud, …)` and `ScreenOf` for the pads. Nothing pins down that the horn plays through either input path. The two cases differ only in platform and input, so I'll write one `[Theory]` with a `phone` flag rather than two near-copies. For the phone case I set `Application.platform` to Android before the first frame, in case the controller picks its input mode at startup. I place the button with `Button("horn", -3, -3)`, give it a fresh `AudioClip`, and run one settling frame.

On the phone path I feed a single `Touch` at `ScreenOf(car.hornButton)` with `TouchPhase.Began` and step a frame. On the desktop path I use `Press`. The assertion is that the car's `AudioSource.lastOneShot` is the same clip object, which proves the configured sound played and not just some sound. The controller's start-up flags (`EngineStart`, `StartTheCar`) probably need a look in case they keep the horn from firing in a fresh scene.